When the scene has no room root, the camera roam component still runs plan-view panning from OnGUI, even though Start and Update already give up in that case. Plan-view zooming also reads the 3D zoom speed instead of the 2D one. I want the component fully inert without a room, and the plan zoom to follow its own speed setting.

Start returns early when RoomInfo.instance.Root is null, and its comment says Update bails out too, so the camera should stay inert. OnGUI, though, only checks for a Repaint event before going into the orthographic plan-view branch. That branch probably works with room state that Start never set up, so with no room it can misbehave or throw every frame. The fix is to also require room != null in the same Repaint condition, and to update the Start comment to say that OnGUI bails out as well. I keep OnGUI's guard in the existing Repaint condition, not adding a separate early return.

RoomScale2D subtracts InputTool.ScaleValue * sclspeed from distance2D. It should use sclspeed2D, the 2D zoom speed. The clamp between 0.1 and RoomInfo.instance.PoleDistance stays as it is. I still need to check that sclspeed2D is declared and gets its value loaded from config, probably alongside the other speeds. Tests should cover two cases. With no room root, a Repaint event in orthographic mode leaves the camera unchanged. With a room, a known scale input changes distance2D by exactly sclspeed2D times that input, staying within the clamp.